For Jet/Access connection strings, the database class is fixed to the OLE DB provider. It looks up the factory by the hard-coded name "System.Data.OleDb" and builds OLE DB connections, commands, data adapters and command builders directly. Deployments that need a different ADO.NET provider for Jet files, such as an ODBC-based or third-party one, cannot use it. Users should be able to choose the Jet provider through application configuration, with OLE DB still used when nothing is configured. Updates through the data adapter must keep returning newly generated identity values.

Today the constructor sets `_isJetDb` when the connection string contains "Jet". In that case `_factory` comes from `DbProviderFactories.GetFactory("System.Data.OleDb")`, and SqlClient is used otherwise. On the Jet path the factory is then mostly bypassed. `CreateConnection` returns `New OleDbConnection`. `CreateCommand` returns an `OleDbCommand` and casts `_connection` to `OleDbConnection`. The data adapter and command builder are constructed as concrete OLE DB types. So even a different factory would not help, because the casts would fail at once against any non-OLE DB connection.

I'll read the invariant name from an appSettings key, `JetProviderInvariantName`. If the key is missing, `If(..., "System.Data.OleDb")` falls back to OLE DB, so existing installs behave exactly as before. Then I'll route every Jet-path construction through `_factory`. `CreateConnection` uses `CreateConnection()` plus `ConnectionString`. `CreateCommand` uses `CreateCommand()` and assigns `CommandText` and `Connection`. The adapter uses `CreateDataAdapter()` with its `SelectCommand` built by my own `CreateCommand`, so the command picks up `_connection`. The builder uses `CreateCommandBuilder()` with `DataAdapter` set. I'll leave the SqlClient branch alone. It is not configurable, and rewriting it now adds risk for no benefit.

The subtle part is identity retrieval. The OLE DB path hooks `RowUpdated` with `OnRowUpdated`, which is how the new ID gets written back after an insert. `RowUpdated` is declared on each concrete adapter type, not on `DbDataAdapter`, so it can't be hooked generically. I'll attach it only when `da` is an `OleDbDataAdapter`. For other providers I'm assuming they write the identity back themselves, and I'll note that in a comment. That assumption needs checking against whichever provider is actually configured. Otherwise inserts under that provider would leave the ID column unset. One edge case: `CreateCommandBuilder()` can return Nothing for providers that don't supply a builder. I should confirm the configured provider does supply one. `GetFactory` also throws if the configured name isn't registered, which is probably acceptable as a clear configuration error. I also need to make sure the project references `System.Configuration`.

Tests should cover three things. First, with no setting, Jet connections, commands and adapters are still OLE DB types, and inserts still populate the identity field through `OnRowUpdated`. Second, with a different registered invariant name, connections and commands come from that provider with no cast exceptions. Third, fill and update through the adapter work, with the select command bound to the open connection. Someone should also check whether other files in the project still construct OLE DB objects directly, because those would bypass the setting.